Across the Skybot activities, the step code casts the incoming binder into a local named just `p`. That one-letter name says nothing about what it holds, and it turns up in long lines inside lambdas where the intent gets hard to follow. We want a clear, descriptive name for the cast binder, used the same way in every Skybot activity, while behaviour stays exactly as it is.

Right now, in the step for listing running Skybot jobs, both DescribeStep and Run cast their binder to ListRunningSkybotJobBinder and store it in `p`. DescribeStep then builds the description from Dataset, HostTypeConnection, IP and SessionName. Run passes the binder to SkybotStep.Call, with a lambda that calls GetListOfRunningJobs, and hands the result to SkybotStep.WriteDataset along with RDataset. The problem is only readability. In that dense Run line, `p` is easy to confuse with a parameter or misread entirely. The other Skybot activities (clone job, clone variable, rename variable and so on) follow the same pattern, so I'll rename in all of them together and keep things consistent.

I'm choosing `theBinder` over something that matches the method parameter, because in Run the parameter is already called `binder`, and reusing that name would not compile. A typed generic base could remove the cast altogether, but that changes structure across many classes, which is more than this cleanup needs. The null behaviour of the `as` cast is not touched. Since nothing semantic changes, the check is that everything compiles and that the existing described-step output and run results stay the same.